The managed wrapper no longer builds. The native entry points, the shared-pointer handles and the favourite-alias code use native types that are never declared: C runtime and C++ standard library structures, several dbcore structures and enums, and a metadata type that the folder tree exposes. Each needs a declaration whose size matches its native layout and whose visibility matches the public members that expose it. Favourite aliases must report their entity type correctly, including through a handle that outlives the alias, so the favourite and handle tests can build and pass.

Today this file declares a few opaque native layouts, such as __std_type_info_data, _iobuf and some Localization and dbcore structures. Each is an empty shell: a sequential struct with a fixed Size, NativeCppClass, and one private storage field. Other code now refers to many types that have no such shell. The import declarations take std._Locinfo* and _Cvtvec*. DBFavoriteAliasWrapper and DBEntityConverter cast to and from dbcore.EntityType. Handles hand out pointers to shared-pointer records. Until every one of these names resolves, the assembly does not compile.

I follow the pattern the file already uses: opaque value types sized to the native layout, never read field by field on the managed side. The managed code only passes pointers and dereferences the first slot of a shared record, so a full field-by-field layout would add nothing and could drift from the native one. I put the CRT types at global scope: _Cvtvec at 44 bytes, _EXCEPTION_POINTERS at 16 and _Mbstatet at 8. Localization gets Progress, and dbcore gets token_node and TVariant. A new std namespace holds the shared-pointer records, which are 16 bytes each (object pointer, then use count). It also holds the string, stream and handle shapes, _Locinfo and _Ref_count_base, and locale with its nested _Locimp, facet and id. The sizes come from the native side. The import declarations only need the names to exist, but a wrong size would still corrupt anything the managed code copies or allocates by value.

Visibility takes some care. A record has to be public wherever a handle's public GetPointer returns it, or C# reports inconsistent accessibility. The others stay internal. TVariant is public because the public IAttributeValue interface passes it. I still need to check each public GetPointer against the record it returns, so that the set of public records is exactly right. For the same reason, the folder tree's public node listing needs a public ImageMetadata class in DBCoreWinWrapper, even though it has no members yet.

dbcore.EntityType is the one declaration whose values matter. DBEntityConverter.ToDBEntityType is a plain cast, and the DBFavoriteAliasWrapper constructor casts the other way. The enum therefore has to mirror DBEntityType exactly: Filter 0, SmartFilter 1, RefFolder 2. I say so in its summary so nobody reorders one side without the other. rel_operator, EOpenResult and ApplicationID are only passed through, so empty enums are enough for now.

Some forms look odd, for example _Cvtvec with int storage at 44 bytes and locale.id with long storage at 8. I leave them as they are. Only the declared Size controls the footprint, and the storage field exists just so the struct has something in it. The records are numbered with gaps. That is fine, but any record a signature uses and I miss will show up as a compile error, so the build is the first check.

The tests should pin down behaviour, not just compilation. The favourite test builds an alias for a filter, a smart filter and a ref folder. It checks that each entity points back to its alias and that the alias reports the right type, then takes a shared handle, disposes the alias, and reads the type again through the surviving handle. That catches an enum mismatch and a record that is freed too early. The handle tests check that a shared image, history state or attribute object stays alive until the last record is disposed, and is then collected.